Form1 is split over several partial class files, and the protocol event-handler part declares again fields that the main part already declares, such as ConfigZendKlik, DossierCountPakket, relaiskaartCount, configuratieAnwezig, ZendConfigIsPressed and CountPakketsConfig. The form should build with each field declared only once. The notes on what each field means, such as when it is cleared and its range, must not be lost.

The main Form1 file declares these fields as plain members without comments. The handler partial declares them a second time with summaries: ConfigZendKlik is cleared on every abort and at each end of a config transfer, DossierCountPakket runs from 1 to 46, relaiskaartCount runs from 0 to RelaisKaart.Count - 1, configuratieAnwezig is set once by the first received configuration, ZendConfigIsPressed is set before each send from the calibration handler and never cleared there, and CountPakketsConfig wraps back to 1 after packet 7. Two declarations of one field in the same partial class cannot compile. I keep the declarations in the main file, since that is where the other state fields live, and I move each summary onto its field there. The handler part loses its copies. The initialisers need care. The main file keeps CountPakketsConfig = 1, and the copy with no initialiser goes. The explicit 0 and false on the other copies are the defaults anyway.

The handler partial also declares _Design, _Protocol, BWProcess, KlikZendCleanInstall, processTekst and CurrentFile. I still need to check that each of these ends up declared exactly once. A test that builds Form1 and runs Form1_Load, then checks the menus and the status bar, shows the class compiles and starts.